The menu tests check lock icons and star colours by reaching into Unity's Image component and comparing against a hard-coded yellow. That ties the tests to engine internals, and a disabled image still counts as present in the scene. The "show" output a tester reads should list each visible image and its colour, so the tests can check what the player actually sees on the duel and championship screens, the same way they already check texts and buttons.

Right now the menu test pulls objects with World.Find and checks whether the Image on duel1Lock or championship2Lock is enabled. It compares star colours against a static yellow of (1, 1, 0.2, 1) declared in the test file. The Host "show" command only prints texts, sliders and buttons, so images never reach the textual view that most assertions already use. That is why the tests fall back to raw component access.

I'll have Show also print every enabled Image on an active object, formatted as "name: image (r, g, b, a)" with invariant formatting. Decimals like 0.2 then read the same under any culture, and a disabled image simply doesn't appear. With that in place the menu test can drop the UnityEngine.UI import and the yellow constant. A hidden lock becomes DoesNotContain("duel1Lock"), and a shown one becomes Contains("duel2Lock: image"). Lit stars should show (1, 1, 0.2, 1) and unlit ones (0.2, 0.2, 0.2, 0.2). I still need to confirm the unlit colour is exactly that in the scene setup. Keeping World.Find for the menuCar activeSelf checks is fine, since those are about activity and not images.

The arena rate-us tests read the same output, so they move to the visible rateClose and rateStar0 entries as well. That includes a fully transparent star printing as (1, 1, 1, 0). The tests should pin down both presence and absence, so a lock that is merely hidden fails the check.